When one file in a batch can't be decoded, Encode360 stops the batch and reports "Encoding Failed". However, it leaves the user's DirectShow decoder settings changed, including the ffdshow audio and video keys, the AC3Filter preset mask and the splitter's audio language. Those changed settings then affect every other player on the machine until someone restores them by hand. A failed encode should leave these settings as it found them, just as a successful one does. I also want the bitrate-based VBR video mode covered by the tests alongside the unconstrained quality mode.

In form_Encode360 the per-file processing is wrapped in a Catch. On an exception it logs "[ERROR] " plus the method name and message, sets the status to "Encoding Failed", re-enables the form controls, disposes objEncoder and exits the sub. Before an encode, the code writes the ffdshow, AC3Filter and splitter registry values, and subEncode_RegistryCleanup probably puts them back. I need to confirm that it restores the values it saved earlier rather than writing fixed defaults. The normal path reaches that cleanup, but the early Exit Sub in the Catch skips it, so any failure leaves the user's decoder configuration altered.

The smallest fix is to call subEncode_RegistryCleanup inside the Catch, before controls are re-enabled and the encoder is disposed. I could move the cleanup into a Finally, but the Catch already ends the batch with Exit Sub. A Finally would also change when the cleanup runs on the success path, and that path is a loop over files. A single call in the Catch keeps the existing order intact. I should check that the cleanup still behaves correctly when it runs before every setting was written, because EncoderPrepare may fail early, after only some values have been changed.

For the test, I need a source that really fails inside EncoderPrepare. I'll add a Media.Undecodable clip: an AVI whose MPEG-4 video is tagged with the unknown FourCC ZZZZ, while its AAC audio still decodes. The test seeds non-default values in all four registry locations, then encodes the bad file followed by a good one. It expects the failure return of 2. The first dialog should start with "No decoder can open the source's video stream" from class_Encoder/EncoderStart/EncoderPrepare. The last dialog should be the subEncode_ProcessFiles message. The last status should be "Encoding Failed". Neither WMV file should exist, which proves the batch stopped instead of skipping ahead. Finally, every seeded value should read back unchanged. Seeding the language as a string and the other values as integers matches how they are stored.

Separately, I'm turning QualityModeEncodes into a theory. It will cover combo index 2, which the log should report as WMENC_PVM_BITRATE_BASED, and index 4 for WMENC_PVM_UNCONSTRAINED. In both cases the test checks that the probe output is unchanged.